Nothing checks that each parameter default in the three switch applications (twilight, brightness, temperature) is a value that parameter actually accepts. A bad default would only surface when someone opens or edits a channel. I want every application checked so that each parameter's default can be set back on it without being rejected.

The switch application tests already open each application as its channel creates it. They check which parameters and objects exist or show, the switch object types, and the configuration bytes. No test looks at defaults, though. Parameters nest, and only those without children carry a value. So I collect the leaves recursively: a parameter whose Parameters array is empty counts as a leaf, and otherwise I descend into its children. Then I assign each leaf's ParameterValue back to itself. This relies on the setter validating, which I expect it does. That round trip through the real setter is probably better than re-implementing the range or option check in the test, because the test then follows whatever the setter enforces.

The theory should use the existing Applications member data, so all three applications are covered. I also handle odd-length hex text in the byte conversion the channel classes use for default configuration bytes: the last character now becomes a byte of its own instead of the substring running past the end. Whether any default actually has an odd length still needs a look.